The built menu scene has no Facebook flow. Players cannot sign in or link with Facebook from the main canvas. Once linked, they have no way to unlink from the already-connected panel. The scene should offer a connect button whose label reflects the link state. That button should open a window with login and logout actions, and the already-connected panel should offer a logout.

SceneBuilders assembles the menu canvas in code. After Rewards it goes straight on to Shop, so nothing in the scene carries FacebookAuth or FacebookLogin. A test that clicks FacebookLogin, or clicks FacebookLogout inside FBAlreadyConnected, finds no object to click. FacebookLogin probably needs its FacebookLoginButton and FacebookLoginText references set so it can switch the label between the "fbconnect" and "fbconnected" strings. I'm building a small connect window with the Window helper and putting a FacebookAuth on it, which probably prompts on enable. Its login and logout buttons wire to fbAuth.FBlogin and fbAuth.FBLogout. The visible FacebookLogin button only activates that window. It doesn't call the login directly, because the prompt should come from FacebookAuth. FBAlreadyConnected gets its own FacebookAuth and a FacebookLogout button, so unlinking works from there too.

The tests should pin down several things. A fresh Facebook sign-up registers the user. Linking from sign-up stores FBID and FBUserID, and the label changes to connected. The avatar loads as a RawImage texture, which is why the scene dump now also prints raw textures. Unlinking clears FBID and restores the connect label, and logging out leaves FB.IsLoggedIn false.